Scrolling the text display back up misbehaves. Once the window is at the first line, each further scroll-up trims a line off the bottom, so the visible block keeps shrinking instead of staying put. Scrolling down through the text does not bring up the position bar. The control also leaks GDI objects: each paint leaves a text format undisposed, and the pens hold on to brushes that are never released. Scrolling should keep a steady window, show the bar, and paint without leaking.

Today DecrementTextBounds moves m_iWindowStart down when it is above zero, and separately moves m_iWindowEnd down whenever it is above zero. At the top of the buffer only the end moves, and the window collapses one line per call. I want the window to slide: when start can move, end moves with it. When start is already 0, the window stays where it is. I also want a second check that pulls m_iWindowEnd back by one when it sits past m_sLineBuffer.Count, so an end beyond the last line is trimmed rather than kept. I prefer this to clamping the end at zero because the old zero check is the cause of the shrinking.

When the increment path advances both indices, it should set m_bPositionBarVisible to true, so the bar shows while the user scrolls down. The other branch and the decrement path I leave alone. Whether scrolling up should also show the bar still needs a look.

For the leaks, the bevel and scan-line pens can take their colours directly instead of wrapping a SolidBrush nobody disposes. The same pattern appears in the sibling controls. The string format built for drawing the text should be disposed right after DrawString. Probably it is created only in that branch, which I should confirm. Tests should pin down that repeated decrements at start 0 keep start and end unchanged, that a decrement from a scrolled position shifts both by one, and that incrementing makes the position bar visible.